Skills cast from the run UI do almost nothing today. The role skill button, the mount (driver) skill and the level-aware skill call all pass the skill interface a bare skill id, so every cast has no reach, no time, no repeat count and no damage. The skill level the caller supplies is ignored, and the duration handed back to the UI is whatever it passed in. Each cast should carry its stats from the skill table at the right level, so that skills knock things away, repeat and run for their real time. The UI should learn the true duration.

In this UI interface, UseRoleSkill, UseDriverSkill and UseSkill(skillId, skillLevel, ref duration) each build a SkillV2 with skillId set and no distance, count or hurt. UseSkill also copies the caller's duration in, unchanged. So distance, count and hurt stay at zero, skillLevel is never read, and the ref duration comes back untouched. The skill interface then plays a skill with no reach and nothing to hit. The values sit in the skill table, which DataManagerSkill.getDataByID returns as UDataSkill, and it has per-level getters: GetDistanceByLevel, GetDurationByLevel, GetSkillCountByLevel and GetHurtByLevel.

All three entry points need the same lookup, so I'll add one private static helper that takes an id and a level and returns a filled SkillV2. Copying the object initializer three times would let the fields drift apart. UseRoleSkill and UseDriverSkill have no level parameter, so they cast at level 1. UseSkill passes skillLevel through and writes the looked-up duration back through the ref, so the caller gets the table's time and not its own guess. Edge case: an id with no table row would probably make getDataByID return null and throw. That still needs a look, but the callers here pass ids from the table.

The HUD also needs a skill button (GameUI.OnClickSkill) that derives the role's skill id from the table's start id plus the role offset. The run-test helpers move to TestSetup so the skill tests can share them. A test should pin down several things. A HUD cast plays the role skill and knocks away an obstacle and an enemy ahead while the run keeps going. Casting before the run starts or during the tutorial returns false. A level-3 UseSkill sets duration to the table value and plays repeated casts.